In the static measurement screen, the left-foot weight-distribution label is built with a stray empty string concatenated before the percent sign, unlike the neighbouring labels. Tidy this expression so the label code is consistent and easier to read, with no visible change to the output.

The dictionary of display labels in the MeasureStatic namespace builds each entry by concatenating a French caption, a value from Frame and a unit. The RatioWeightLeft entry appends an empty string literal before " %", which does nothing at runtime. "Rep : " plus the value plus "" plus " %" gives the same text as without the empty literal. It is just noise, probably left over from an earlier edit, and it makes this entry look different from SurfaceLeft, MaxLeft and the right-side entries.

I'm only removing the empty literal. I'm not reworking the whole block into interpolated strings, because that would touch every entry for no functional gain. The rendered label stays identical, including the space before the percent sign. The right-side ratio entry and the inconsistent spacing around + on other lines still need a look, but I'm leaving them alone. No behaviour changes, so any test only needs to confirm the RatioWeightLeft label text is unchanged.